Several Oracle data-access paths break or misbehave. Filling TRANSP_IE and DEST_CPF reads the raw XML column from the row, so those columns often end up empty. Listing documents with the "Without" manifestation filter and no other filter produces invalid SQL. Paging through a table by OID can skip or repeat documents because the row limit is not applied in OID order. Creating the request tables fails on the two index statements. All four should work on Oracle, matching the other databases, so migrations, listings and setup run cleanly.

Four Oracle problems here share one theme: the SQL or the data we feed it is not what Oracle expects. I'll handle them together but reason about each on its own.

When filling parameters, TRANSP_IE and DEST_CPF currently call `xml.TagSeek` on `registerRow["XML_NFE"].ToString()`. DEST_CPF switches between XML_NFE and XML_CTE using `isNF`. That raw column value is probably the stored, compressed form. The DB2 code decompresses the same columns before seeking tags, which points that way. So TagSeek finds nothing and we write DBNull. The loop already has `documentXml` in scope, which probably holds the usable document text for either document type. Using it for both lookups fixes the compression issue and removes the duplicated NF/CT-e column choice. I should confirm that `documentXml` is assigned before this loop for both NF-e and CT-e rows, so DEST_CPF isn't reading a stale or empty value.

In the paged select, `ManifestationDocumentFilter.Without` appends "AND OID NOT IN(...)". It does this unconditionally, but " WHERE " is only added when `whereClause` is non-empty. With no caller filter the statement becomes "... FROM x AND OID NOT IN ...", which is a syntax error. I'll open the clause with " WHERE " when `whereClause` is empty and keep "AND" otherwise, the same shape used in the SqlServer, MySql and Informix DAOs. I could instead fold the condition into `whereClause` before building the string. But the cold-query builder already appends pieces in sequence, and the ternary keeps the change local. Both cases need testing: the empty clause should produce a single WHERE, and a non-empty clause should produce WHERE ... AND ....

`GetRows` has the classic Oracle ROWNUM mistake. "WHERE OID > :OID AND ROWNUM < :ROW ORDER BY OID ASC" assigns ROWNUM before sorting. Oracle takes an arbitrary set of qualifying rows and then orders only those. A caller that advances `lastId` to the highest OID returned can therefore skip lower OIDs that weren't picked. The fix is to sort in an inner query and apply ROWNUM in the outer one. That way the rows taken are the lowest OIDs above `lastId`. I keep the same column list and the same `ROWNUM < ROW` bound, so only the ordering semantics change. I'm not using OFFSET/FETCH because the rest of this DAO uses ROWNUM and older Oracle versions may be in use.

The table-creation routine sends "create index ... ;" through `DataBaseHelper.ExecuteNonQuery` for FK_TBREQUESTINSTANCE_1 and FK_TBREQUESTDOCUMENT_1. Oracle's client rejects a trailing semicolon on a single statement as an invalid character. The surrounding CREATE TABLE and CREATE SEQUENCE strings don't have one, so dropping the semicolon is all that's needed. Because these run inside `dbTransaction`, a failure there probably aborts the whole setup. I should still check the rest of the method for other stray terminators.

For tests: first, a row with compressed XML_NFE containing transporta/IE and dest/CPF should fill TRANSP_IE and a formatted DEST_CPF instead of DBNull. A CT-e row should also yield DEST_CPF. Second, the Without filter with an empty and with a non-empty `whereClause` should both execute. Third, `GetRows` over a table whose physical order differs from OID order should return consecutive OIDs above `lastId`, and repeated calls should neither skip nor repeat rows. Fourth, the request tables should be created on a clean schema without error.

The SqlServer, MySql and Informix DAOs are getting the matching WHERE/AND fix, and the SqlServer and DB2 DAOs the XML decompression for the tag lookups. The Oracle-only items, the ROWNUM ordering and the semicolons, don't need a counterpart elsewhere.